When ButtonToolTip changes on a BsButtonEdit after it is set up, the button's tooltip does not update. It only catches up when some other button property changes. Tooltip changes should show on the button right away, the same as the other button properties.

Right now ButtonCommandParameter and the other button properties register OnButtonPropertyChanged, which pushes their values to the button through UpdateButtonInfo. ButtonToolTip registers only a default of string.Empty and no callback. The doc comment on the shared callback even admits that the tooltip reaches the button only when UpdateButtonInfo runs for some other reason. So a binding that changes the tooltip later, or a plain assignment after load, leaves the button showing a stale text until an unrelated property changes.

The simplest fix is to register the same shared callback for ButtonToolTip rather than write a dedicated one. The callback probably already copies the tooltip along with everything else. After that I can shorten the stale doc comment. BsComboboxEditButton and BsLookupEditButton declare the same property the same way, so they need the same fix. A test should set ButtonToolTip after construction, change nothing else, and check that the button info's tooltip follows.